This game-server class is cluttered with casts that do nothing. Map and view dimensions are read as integers, yet nearly every use wraps them in an explicit int cast: creating and drawing the debug map image, the view rectangle around a position, and the random position pickers. The float random helper also casts a value that is already a double. The casts make the code noisier, trigger redundant-cast hints in the IDE, and suggest a type mismatch that doesn't exist. Please clean them up without changing any behaviour, including which overloads get called.

Right now the code reads map.Size.x and map.Size.y, and GameConst.viewSize.x and .y, and casts each one to int before using it. This happens in TestCreateImage when it sizes the Bitmap and computes the flipped row for SetPixel, in GetRectCenterPos when it builds the WRect, in the two loops that pick random unit positions with rnd.Next, and in the helper near the bottom that calls Range to find an empty cell. In the float Range overload, the result of rnd.NextDouble() is also cast to double before the multiply.

Everywhere else these fields are used they behave as integers. They are compared against viewSize, divided by 2 and subtracted from pos.x, and used as loop bounds over map.Cells. Vector2w is probably an integer vector, so the int casts on its components are identities. NextDouble already returns a double, so that cast is a no-op too. Nothing is actually wrong at runtime. The casts are leftover noise that hides the real types and makes the IDE flag redundant conversions.

I will just drop the casts and change nothing else. I don't want to change the field types, and I don't want to add local variables for width and height either. That would touch more lines and still leave the question of what type Size really has. I'm keeping the outer (float) cast in Range(float, float) because it narrows the double result to the float return type, so it is needed. The remaining arithmetic, such as map.Size.y - y - 1 and map.Size.y - (y + 7) - 1, stays the same and simply works on the uncast values.

The one place that needs care is overload resolution. The class has both Range(float, float) and Range(int, int). The position helper calls Range(0, map.Size.x) and passes the results to the Vector2w constructor. With the cast, the int overload was chosen for certain. Without it, the int overload is chosen only if Size.x is int, or a smaller integral type that converts implicitly. If Size.x turned out to be float, the float overload would be picked and the Vector2w construction would likely stop compiling or would round differently. So before finishing I'll confirm the component types of Vector2w and of GameConst.viewSize. The build staying clean, with the int overload still bound, is the real check.

The same check covers the other call sites. The Bitmap constructor, SetPixel, rnd.Next and the WRect constructor all take ints, so they compile without the casts only if the values are already implicitly int. I don't expect any other file to need changes, because nothing about a type or a signature is changing.

A test should pin down that behaviour is unchanged. Range(int, int) should still be what positions are drawn from, so the picked coordinates stay within [0, Size) for each axis. GetRectCenterPos should still return the whole map as a rectangle at origin 0,0 when the map fits within viewSize, and otherwise a rectangle of viewSize centred on pos. The float Range should stay within its bounds. For TestCreateImage, a small fixture map should give an image of the same dimensions, with the y axis flipped as before. Beyond a successful build there is not much more to assert, since the work only removes identity conversions.